InitAttribute in the user-defined attribute code is full of redundant casts. It upcasts a JObject to JContainer and JToken just to read Count and Children(), and it casts an already-string ToString() result to string. This noise makes the parsing harder to read and review. The cleanup should leave behaviour exactly the same, matching similar cleanups elsewhere in the codebase.

InitAttribute takes a Newtonsoft JObject. It reads propertyCount by casting to JContainer for Count, and it iterates by casting to JToken before calling Children(). Both members are reachable on JObject directly: Count comes from JContainer, and Children() resolves to an inherited member with the same return type. So the casts add nothing. The attributeId line wraps instanceAttributesObject["id"].ToString() in a string cast, but ToString() already returns string. I'm dropping all three casts.

Overload resolution has to stay the same. Children() on JObject yields JTokens, and the loop still casts each token to JProperty, so iteration order and element type don't change. I'm leaving the Convert.ToUInt32 path, the (Int32) conversion, the iOffset from SIDCreator.GetSVLIDOffset(), the skip of the "id" property and the AddInstanceAttribute call alone. This is only readability, so an existing or simple test should still pass: parse an object with an "id" and a few properties, then check that the same attribute ids and name/value pairs reach the manager.